On the lesson plan page (tpnew.aspx) and the set exam paper page (setexampaper.aspx), the subject dropdown's option values join subject, section, course and semester ids with underscores, for example 1_1_1_100. We want them joined with tildes, as 1~1~1~100, so that every place that builds or reads this composite subject value uses the same separator. The visible option text and titles stay as they are.

The employee-subjects lookup (GetEmployeeSubjects) returns a SubjectValue that the documentation describes as subjectid_sectionid_courseid_semesterid. Both pages render it straight into the option's value attribute. The lesson plan tests pin that markup exactly, including the title attribute on tpnew. The faculty dashboard work going on alongside probably reads these same composite values. An underscore is also the separator in unrelated strings such as the exam paper file name P_1_2.docx, so a tilde stands apart better. I'll change the separator where SubjectValue is built rather than converting it on each page, so the pages keep emitting whatever the lookup returns. I'll also update the GetEmployeeSubjects comment to describe the tilde format.

The risk is any consumer that still splits on "_". That includes page script reacting to the dropdown change and any server-side handler that parses the value back into ids. Each of these still needs a look and must split on "~" with the same four fields in the same order. In the tests I'm only changing the expected option strings on both pages to the tilde form. The rest of the markup stays identical, so the tests confirm that only the separator moved. The existing session and exam-paper calls already pass plain ids, so they don't depend on the format.